The race level's timer never runs. It starts stopped and nothing clears it, so the recorded Level5 time and the submitted score come out wrong. The timer should run from the start of the race until the finish line. A first-place finish should also add to a running count of race wins kept in player prefs.

In Racelevel, stopTimer is initialised to true, and its doc comment says outright that the timer stays still until something else clears it. Start destroys the cheering character and reads the nextButton pref, but it never touches stopTimer. The count therefore probably never advances, and the time written to Level5Time and the truncated realscore are wrong. I could flip the field's initial value to false, but Unity serialises public fields, so a value already saved in the inspector would win over that. Clearing it in Start is explicit and does not depend on that saved value. The finish-line path sets it back to stop the count.

In the branch for a first-place finish, I also increment a RaceWins int in PlayerPrefs. GetInt returns 0 when the key is missing, so the first win stores 1. A test should check two things: the timer advances after Start, and one win raises RaceWins by exactly one.